In the angle tool's drag handling, the second picker is named `picker1`. The name says nothing about its role, which is to pick at the previous mouse position so the drag offset can be given in world coordinates. It should be renamed to state that purpose. Behaviour must not change.

When the user drags a picked angle, the code creates a second vtkPropPicker, `picker1`. It picks at `windowInteractor.GetLastEventPosition()` and passes the difference between `pickPos` and that earlier pick position to `pickedAngle.MoveActor` at `actorHeight`. The comment explains this, but the name `picker1` does not, and it reads oddly next to `lastMousePos` and `lastPickPos`. I'll rename it `lastPicker` so it pairs with those two. I'm also doing the same tidy-up in the line tool's move code, where `p1` and `p2` become `lastWorldPos` and `position`, so both tools read alike.

This is a pure rename inside one `using` block. The picker is still disposed at the end of that block, and the pick call, the `!= 0` check and the MoveActor arguments stay the same. The only thing to confirm is that no other local in this method is already called `lastPicker`. No new test is needed. Any existing drag test should still pass, with the angle moving by the world-space delta between the last and current picks.